There is no test coverage for how a network dynamic playlist file round-trips. A saved playlist has to open again under the same name, and a file whose items appear before the playlist's name must be rejected rather than loaded wrongly. This test matters because Open Dynamic Playlist depends on that reading behaviour.

DynamicPlaylist can write itself with WriteToXml and read back with the static ReadXml(reader, null). Nothing in the test file exercises that pair. I want to pin down two behaviours. First, a playlist named "Lobby" written inside a dynamicPlaylist element comes back with Name "Lobby" and an empty Items collection. Second, a document where an imageItem precedes the name element makes ReadXml return null. I infer that second behaviour from the reader expecting the name first. The test only asserts it, so I still need to check that ReadXml really does return null in that case and does not throw.

I add a new test class, NetworkDynamicPlaylistTests, next to the existing TagUtils tests so nothing else needs to change. A small helper mirrors how Open Dynamic Playlist reads a file: an XmlTextReader over the string, a MoveToContent call, then ReadXml with null for the second argument. The file is written with XmlTextWriter into a StringWriter, and the writer is disposed before reading so the output is complete. I wrap only the root element myself because WriteToXml probably writes just the inner content.